The float counter behind the main-menu save warning is called RanThing2, which says nothing about what it does. It should get a name that reflects its purpose, counting how many menu frames the warning has been shown, so the code is easier to read and maintain.

The counter RanThing2 is a float that starts at 0. While the current scene is "Main Menu" and the counter is below 250, the HUD message warning about P going down by 1 every millisecond is sent and the counter goes up by one. As the comment notes, it never resets, so the warning appears only for the first 250 menu frames. The name RanThing2 hides this and is easy to mix up with the RanThing bool next to it. I am renaming it warningFrames, which says that it counts the frames the warning has been shown.

This is a pure rename. The declaration, the comparison and the increment all change together, and the float type, the 250 limit and the message text stay the same, so behaviour does not change. The field is private, so probably nothing else uses it, but a project-wide search is worth doing. I am leaving RanThing alone here. A quick check that the warning still shows on the menu and then stops is enough.